The code refers to the same SDK types under two sets of names. Files alias FenrelorTransform as ZionTransform and FenrelorTrackedController as ZionTrackedController, and the SDK aliases ZionController as FenrelorController. Readers have to keep mapping one name to the other. Every file should use the types' real names, with no alias layer, and behaviour should not change.

In PanelControl, the pose callback casts args[0] to ZionTransform. That is only a using-alias for Fenrelor.FenrelorTransform. The player panels and the reticle do the same thing, and the player panels also call ZionTrackedController.GetButtonUp, which is another alias. Inside the SDK, FenrelorTrackedController goes the other way and writes ZionController as FenrelorController. So one type ends up with two names depending on the file, which confuses readers and grep. Everything already imports the Fenrelor namespace, so the real names resolve without any alias. Dropping the using-alias lines and spelling out FenrelorTransform, FenrelorTrackedController and ZionController is the smallest fix.

I could instead add the aliases everywhere or rename the types. Both would spread the confusion or touch the public API, so I won't. This edit doesn't change any types or logic. The yaw math and the spherical placement stay exactly as they are. I still need to search the remaining files for any leftover Zion* or FenrelorController aliases. The test here is that the project compiles and the panel still follows head yaw as before.